Two data-access calls in the news module fail whenever they run. Adding an article to a category never completes, so the byte result that tells the caller what happened never comes back. Getting the number of categories for a portal also fails instead of returning a count. Both should run cleanly. The assignment call should return the procedure's byte result. The category count should give the number of categories with a non-null name for the given portal. Without this, category assignment and category counting are unusable.

The assignment command builds an EXECUTE of QuasaRia_Assignments_AddArticleToCategory and binds the OUTPUT argument to "[QuasaRia_Assignments_AddArticleToCategory].@bytResult". That is not a variable, and the server rejects it. The batch never declares anything to receive the output, so the call cannot run. The count query has a related problem. It selects Count([CategoryName]), an aggregate with no GROUP BY, and then orders by [PlaceOrder]. SQL Server does not allow ordering by a column that is neither aggregated nor grouped. The ordering means nothing for a single count row anyway, so I drop it and keep the WHERE on E_PortalID.

For the assignment, I could add @bytResult to Parameters with an Output direction. The comment states that the output is deliberately not added there, though, and that the byte comes from the first column of the first result set. The reading code, probably an ExecuteScalar or a reader, is built around that. So I keep the approach. I declare @bytResult as tinyint in the batch, pass it as OUTPUT, and then SELECT it. If the procedure returns its own result set, that one is still read first. Otherwise the trailing SELECT provides the value. I update the comment to match.

One edge case remains. If the procedure never assigns @bytResult and returns no rows, the SELECT yields NULL. The existing conversion code still needs a look to check it copes with that. Tests should pin down two things. Assigning an article to a category should return the expected byte without an error. The category count should run and exclude categories whose name is NULL.